The found-parts grid can only offer part request actions of one concrete command view model class. Its list of available commands, the converter that builds the context menu items, and the converter that moves the "Place" actions to the end all expect that class. Any other kind of part request command cannot be put in front of the user for a found part, even though it would behave the same way. I want the grid's row actions and menus to accept any part request command, and to keep the current ordering and menu behaviour.

Right now the found-parts row view model keeps its available part request actions in a field and an AvailableCommands property, and both are typed as PartRequestCommandViewModel[]. Two converters expect the same concrete type. The menu converter's CreateMenuItem takes a PartRequestCommandViewModel. SortAdditionalActionsConverter only does its work when the bound value is an ObservableCollectionEx<PartRequestCommandViewModel>. When IsPlaceActionsLast is set and the list is not empty, it copies the list and moves the items whose GroupName is "Place" to the end. Any other collection type, or null, passes through unchanged. So the grid can only show commands that are instances of that one class.

The interface IPartRequestCommand already lives in Melnotro.Edp.Search.Common.Interfaces.PartRequest, and the grid code has no real need for the concrete class. It reads a few members, such as GroupName and whatever CreateMenuItem sets on the MenuItem. I plan to type the field, the property, CreateMenuItem's parameter and both collection types in the sort converter against IPartRequestCommand. Wrapping other commands in the existing view model class would also work, but it would tie every new command source to one presentation class. Typing against the interface fixes the coupling itself. I still need to check that IPartRequestCommand exposes every member that CreateMenuItem and the XAML templates use. GroupName is one of them, because the sort converter filters on it. I'll also add using directives for the CommonTemplates and States namespaces and for the interface namespace. The concrete class probably sits in CommonTemplates now, so the files that still refer to it need that import. A few other usings go into the row view model file as well, and they probably match types that file refers to elsewhere.

The sort converter is the subtle case. Its check is an exact generic type test, and generic classes are invariant. If whatever feeds the converter still builds an ObservableCollectionEx<PartRequestCommandViewModel>, the new check fails without any error. The list then passes through unsorted, and the "Place" actions stop going last. So I have to find where that collection is built and make sure it is created with the interface as its element type. The same goes for the array assigned to AvailableCommands: every producer has to hand over IPartRequestCommand[]. Array covariance would let a PartRequestCommandViewModel[] compile into that property. But that array would then throw if anyone later stored a command of another type in it, so the producers should build arrays of the interface type directly.

Other code probably reads AvailableCommands or calls CreateMenuItem and counts on concrete members. That includes the view models in other files that gained the CommonTemplates import. Each of those call sites needs a look, so that none of them casts back to the concrete class or uses a member the interface lacks. The XAML bindings against those members need the same check, because a missing property there only fails at runtime.

A test should put a command that is not a PartRequestCommandViewModel into AvailableCommands. It should check that a menu item is built for it. It should give SortAdditionalActionsConverter an ObservableCollectionEx<IPartRequestCommand> of mixed commands and assert that the "Place" group ends up last while the source collection keeps its order. A second case should confirm that null and other collection types still come back unchanged.